One command test navigates to the Commands page on its own. It loads wpt_commands.aspx, posts back the menu to view "2" and posts btnGo with node "12293", which repeats what the shared Open helper already does. It has to do this because Open always creates a new client, and this test needs the client whose unit it just set to °C. The test should reuse the common navigation so the steps stay in one place.

Open creates a fresh WebClient, loads the Commands page, posts back the menu item for the view, and posts btnGo when a node is given. The calibration test sets the temperature unit on its own `web` client while `other` restores °F in a finally block. Because Open would make a new client and lose that context, the test copies the three navigation steps by hand. I'll add an optional WebClient parameter to Open that defaults to null, and fall back to a new client with `??=`. Callers that don't pass one keep their current behaviour, and the test can pass `web`. I prefer this to splitting out a separate navigation helper because it is the smallest change and leaves Open's signature compatible.

In the test I'll write the node as 0x3005 rather than "12293". It is the same value, since 0x3005 is 12293, and Open converts it with ToString, so the post still sends "12293". It is non-zero, so the btnGo post still happens. Open returns the client it was given, so the `using` disposal of `web` stays with the test. The assertions on lblMessage, lblCurrentOffsetTemp and txtCalcOffset should still pass as before.